Both Wrap overloads, float and int, in NumberWrapExtensions copy minValue into a local named b. The name tells a reader nothing. Please drop the alias so the offset arithmetic reads directly in terms of minValue. Behaviour must stay exactly as it is today.

Each Wrap overload computes delta as maxValue minus minValue. It then copies minValue into a local b, subtracts b from value to get c, and strips whole multiples of delta from c by truncating division. The float version truncates with an int cast, the int version with plain integer division. If c comes out negative, one delta is added. The result is c plus b. The b local is only an alias that is never reassigned, so using minValue directly gives the same results and makes the "shift to zero, wrap, shift back" shape obvious. I could rename b instead, but a second name for a parameter that is never changed adds nothing.

This is purely a readability cleanup. Every existing edge case behaves as before: a zero delta still divides by zero, value equal to maxValue still wraps to minValue, and the float cast to int can still overflow for large ratios. Existing tests are enough. If there are none, a test should check that negative offsets land in the range from minValue up to, but not including, maxValue.